On the desktop build, tapping a cell in the shot grids (the main data grid and the reference grid) pops up the framework's own cell edit box. That box then swallows the next tap, so the grids feel unresponsive. Editing already happens through the separate text fields, so tapping a cell should just select it.

The desktop framework's DataGrid puts a text box over any cell that is tapped. Its DataGridTextBoxColumn columns each carry a TextBox, and when that box appears it takes the next tap. The compact framework doesn't do this. Our grids are edited through textData and textComm, not in the cell. The setup code near the MouseWheel check already touches both table styles, dataGridTableStyle1 and dataGridTableStyleRef, through reflection. Setting the styles read-only would probably still let the box show. Replacing the column types would be a bigger change.

So I'll go through each column style in both table styles and hook the VisibleChanged event of its TextBox to a handler that sets the box's Visible back to false. Setting it to false fires VisibleChanged again, but that second pass only sets false again, so it stops there. The cast assumes every column is a DataGridTextBoxColumn, which still needs checking. A test should show that tapping a cell leaves no edit box and that the next tap reaches the grid.